Disposing this command does not detach it from the access level's AccessLevelChanged event, so it keeps reacting to access-level changes afterward. It can still raise CanExecuteChanged after disposal. Disposal should fully unsubscribe the command so a discarded command stays silent.

Right now the constructor subscribes to m_accessLevel.AccessLevelChanged with an inline lambda that calls OnCanExecuteChanged. Dispose only sets m_disposed to true. Because the lambda is created inline and never stored, nothing holds a reference that could be passed to RemoveHandler later. The event is a weak event, which probably helps with collection, but a weak subscription can also be dropped early if nothing keeps the delegate alive. A disposed command should simply stop listening instead of relying on the garbage collector.

I'll store the handler in a readonly field, m_accessLevelChangedHandler, typed as IWeakEvent<EventArgs>.EventHandler. The constructor subscribes with that field, and Dispose passes the same instance to RemoveHandler. The field also keeps the delegate alive for as long as the command exists, which matters if the weak event keeps only weak references. Still, I need to confirm that RemoveHandler matches handlers by delegate identity.

Calling Dispose twice will call RemoveHandler twice, so I should check that removing a handler that is already gone is harmless. A test should raise AccessLevelChanged after Dispose and assert that CanExecuteChanged does not fire, and before Dispose assert that it does.